The product-individualized entry/exit form only reloads its product list when a price-list event fires. So a product created or edited elsewhere does not show up in its lookup until the form is reopened. It should refresh whenever products are updated, as other product-consuming forms do.

Today UpdateFromObservable in frmProductoIndividualizadoEntradaSalida switches on TiposEventosObservables.ListaPreciosProductosCambiada and calls CargarProductos only for that event. A price-list change is not the notification that signals the product catalogue itself changed, so the form probably misses real product updates. The observers being aligned across the app all handle product reloads under ActualizarProductos, including frmProductoIndividualizadoInforme, frmProductoIndividualizadoRegistrar, frmNotaProduccion and frmProductoMovimiento. Handling that event here keeps this form consistent with them. I'm not adding a second Case for the price-list event, because the goal is a uniform set of events and other forms drop their old names the same way.

The comment next to Observable.Attach names the event it guards against, so it has to name ActualizarProductos too. The ordering it describes stays unchanged: Attach runs after the first CargarProductos. A test should raise ActualizarProductos on an attached form and check that the product list reloads. It should also check that other event types leave the list alone.